The defence edit menus carry a misspelled parameter field. It is "exisiting" where it should be "existing", on both the unit edit menu params and the boost select menu params. Both menus also subscribe their icon input with a handler called HandleinputAction1, a name that says nothing about what it handles. These names are confusing to read and easy to mistype when filling in the params from callers such as PlaceableIcon. I want the fields spelled correctly and the handlers named for what they handle. Menu behaviour must not change at all.

Today DefenceEditUnitsMenuParams has a field exisitingPlaceable. The menu reads it in three places. In RefreshDisplay it decides whether the remove button is active. When the icons are built, it adds the existing placeable's GetInfo().credits to the remaining credits. In the release handler, it adds the existing placeable's GetLevel().credits before comparing against spendCredits. The icon input is wired to HandleinputAction1, subscribed per icon in RefreshDisplay and unsubscribed in ProcessClose. The boost menu mirrors this with exisitingBoost and its own HandleinputAction1.

The fix is a straight rename. The field becomes existingPlaceable, and existingBoost on the boost side. The handlers become HandleUnitIconInputAction and HandleBoostIconInputAction, so each says which icon's input it handles. I considered keeping the old field as an obsolete alias. These are plain public fields set through object initializers, though, and the callers are in this project, so renaming everywhere is simpler than leaving a shim. Every reference has to move together, or the build breaks. That includes the PlaceableIcon initializer that sets the field, and possibly other construction sites I still need to search for.

The handler subscribe and unsubscribe must name the same method. If one side kept the old name it would simply fail to compile rather than leak a subscription, so that is fine. Because the field is public, I should also check whether any serialized data or scene asset refers to it by name. Window2Params are probably built in code, but it deserves a look. Nothing in the logic changes, so a test only needs to confirm that the remove button still appears exactly when an existing placeable or boost is passed. It should also confirm that the credit check still counts the existing item's credits back in.